Importing enum types into twin models fails when an enum's underlying type is not int. For example, an enum backed by byte, short or long ends the run with exit code -8 instead of importing its values. Enums of any integral backing type should import their members' values. Separately, the parsed app config JSON document for model-zip definitions is never disposed and should be.

When building `EnumValueInt` entries, the code walks the enum's fields and takes each one's `GetRawConstantValue()`. That call returns the constant boxed as the enum's underlying type, and the code casts it straight to `(int)`. An unboxing cast only succeeds when the boxed type is exactly int, so any other backing type throws `InvalidCastException`, which the existing comment says ends the run with -8. I'll switch to `Convert.ToInt32`, which converts from whatever integral type is boxed. I'm keeping the `EnumValueInt` shape rather than widening it. A uint or long value outside the int range will still throw OverflowException, so that edge case probably still needs a look. A test should import enums backed by byte, short and long with in-range values and check the names and values that come out.

In the `ModelDefinitionSource.ModelZip` branch, `appConfigJsonDoc` comes from `JsonDocument.Parse` and is never disposed. JsonDocument holds pooled buffers, so I'll declare it with a `using` declaration. It is then released when the enclosing scope exits. I still need to check that nothing reads it after that point.